Several profile and team screens show stale data after an action. The contract-up window's animation shows the new stat bonus for both the "before" and the "after" step. After a skill upgrade, the cost label can keep an out-of-date value and colour, even when the player can no longer afford the next level. Going back to the team screen from a hero's profile lists every pack block a second time. After the user icon changes, the icon grid still marks the old icon. Each screen should reflect the current state, so that players see correct costs, bonuses and selections.

The contract test already checks three things: the upgrade reaches `ContractLevel == 2`, the `PlayerProfileContractUp` window is active, and the profile grid reads "+1.1". It never looks inside the `PlayerProfileContractUp` window. In `PlayerProfileController`, the old stats are copied with `item.Value.Copy(player)`, bound to the live player. `UpdateServerData` then overwrites that player, so the "old" stats probably compute from the new contract level. That is why the before and after frames look the same. The fix copies the player first, keeping its `CurrentColor`, and builds the old stats against that snapshot. To test it, I fetch the window, fill its `playerInfoLines` slot with eight line transforms that have Desc, Value and Bonus texts, then call `ShowOldParams` and `ShowNewParams` directly. Line 0's Bonus must read "+1" and then "+1.1".

In `SkillPlate`, the `TeamDataTextViewer` handlers are assigned only when `OnError` or `OnGetValue` is null. The lambdas therefore keep the `skill` captured on the first refresh, even when a later refresh passes a different skill object. The existing comment says so outright. After an upgrade, the viewer can redraw the old cost and judge affordability against the old cost. Guarding differently, for example by comparing the captured skill, would add state for no benefit. Assigning both handlers on every refresh is simpler: they are cheap closures, and each one then reads the current skill.

The current skill test does not exercise this bug. It ends with 18 of item 8, so both the old and the new cost are affordable and the colour never changes. I give the player exactly 3 skill energy by setting `FullSkillEnergyTimeLeft` to 85 before boot. The upgrade to level 2 spends 2 and leaves 1, which is below the next cost of 3. The assertions become a count of 1, a cost text of "3", a cost colour of `Color.red`, and a button that is not interactable. The viewer redraws on its own update, so I run one `EngineHost.RunFrame()` before reading the label. Otherwise the test would only see the value `SkillPlate` writes directly.

`TeamCarddLoader._LoadPlayers` adds pack blocks under `parentBlocks` and never clears the ones already there. Each time the screen is re-enabled, for instance on the way back from a hero's profile, another full set is appended. Clearing the children at the start of the coroutine fixes that. `DestroyImmediate` matters here: a deferred `Destroy` would leave the children counted during the same frame, so a loop on `childCount` would never end. The new test builds a `PackInfoScreen` prefab with its card and button images and wires up the loader's `PlayerPacksPrefab` and `scroller`. It toggles the object off and on, then collects `PackID` from every block. The list must be exactly 2 and 3, once each, and it must cover the `packID` of every `TeamData.TeamPlayers()` hero. The set check guards against a fix that drops duplicates but also drops a pack.

For the icon, `GameProfileController` updates its own `selectUserIconCheck` array through `SetIconSelection`. Any `ChangeIconController` grid keeps marking the previous icon. After the server response, I refresh every such grid under the controller. The existing icon test then also checks that the first three `PlayerIconSelector` children of `AvatarsGrid` have check boxes false, false, true, so only the new icon is marked.

Some things still need a look. `PlayerData.Copy` may not carry every field the stat computation reads; `CurrentColor` is clearly one it misses. Other callers of `TeamDataTextViewer` may rely on the assign-once behaviour.